In FillData, the locals that build the packed data words are named num and num2, so it is hard to see which is the write position in Data and which is the word being assembled. Give them descriptive names, keeping the words written exactly the same.

FillData walks an int through Data while assembling a uint. Type goes in the low half and Size in the high half of the first word. The second word is IntVarMemCr with ParIdx shifted into the high half, followed by flags and VarOffset. Default is then written at the current position without a post-increment, and that same int is passed by ref to GetFirst5Fields. Because the two locals are just num and num2, a reader cannot tell the position apart from the value, and the comment about the missing post-increment has to refer to an opaque name. I'm renaming them to index and word, the same names used for the same packing pattern in the sibling element classes, so the family reads consistently.

This is a pure rename. I keep every shift, OR and increment, and I keep Data[index] = Default without an increment so GetFirst5Fields still receives 4. The comment needs to say index instead of num. Since num is passed by ref, I'll probably check GetFirst5Fields to confirm nothing depends on the local's name. A test should compare the Data contents and MyInfo before and after the rename for a fixed set of field values.